In the two database-connection routines, the connection string built by the SQL Server and ODBC connection-string builders is first copied into a local variable that is used only once. The code should pass the builder's string straight into the connection so it is shorter and easier to read, with no change in behaviour.

Both methods fill in a builder: the SQL Server one sets Password, InitialCatalog and DataSource, and the ODBC one sets Dsn plus the "UID" and "PWD" keys. Each then reads builder.ConnectionString into a local named connection, leaves a blank line, and hands that local to the SqlConnection or OdbcConnection constructor. The local has no other use in the lines I am working with, and the generic name "connection" sits awkwardly next to the real connection objects, sqlConnection and connObj. I want to pass builder.ConnectionString straight to each constructor. The value is the same because nothing changes the builder between the two statements.

Before I delete the locals, I still need to check the rest of each method, the try bodies and any catch or logging, to confirm that connection is never read again. If it were, removing it would break the build. This is purely a cleanup, so a test only needs to confirm that both methods still open and report as before with valid and invalid credentials.